Pinch-to-zoom on the camera view page does not stay centred on the user's fingers. After the first pinch, each new pinch makes the picture jump or drift, because position and scale no longer agree. Each pinch should zoom around the point between the fingers, and repeated pinches should pick up smoothly from where the last one ended.

Right now the pinch handler works out where the scaled picture sits as videoHost.X plus width times videoHost.AnchorX, divided by width, and the same for Y. At the end it writes targetX and targetY into AnchorX and AnchorY before applying Scale. But the translation in between is computed as if the anchor were the top-left corner. Moving the anchor to the pinch point changes where MAUI grows the scaled view from, on top of that translation. On the next gesture the anchor-based rendered position no longer matches what is on screen, so the picture jumps.

I want one frame of reference. I'll pin AnchorX and AnchorY to 0, which matches the top-left anchor the translation assumes, and compute the rendered position from the stored offsets, xOffset and yOffset, not from the anchor. I'm not moving the translation logic to an anchor-based model, because the offsets are probably what the pan and reset paths already use. I still need to check that those offsets are updated when a pinch ends and are reset when the scale drops back to 1 and the translations go to 0. A test should pinch twice at different points and check that the point under the fingers stays still with no jump between gestures.